The desktop menu can already open ACORD templates and quotes from a selected policy. It cannot start any other policy transaction, work from downloaded (AL3) policy data, link an import alert to a policy, show a customer's X-dates, or record a driver violation or responsibility. Users have to go through other screens to reach these forms. The Policy and Customer menus should offer these actions. Each one should let the user choose the item it applies to (a transaction kind, a download, an alert, an X-date or a driver) and then open the matching form.

The menu setup in this class wires each entry to a lambda. Most entries go through SelectedPolicy, SelectedCustomer or SelectedAgencyRecord to get a UID. When a second choice is needed, PickFromList shows a small modal form with a list built from a Dictionary<Guid, string>. If the dialog returns OK and the list's SelectedValue is a Guid, it calls the open action with that Guid. That fits any chooser whose items are entities with UIDs. It does not fit choosing a transaction kind, where the key is a PolicyTransactionType enum value and not a Guid.

The missing actions all follow one pattern: pick something, then hand its key to a FormManager call. Downloads come from ThinDataServiceProxy, which needs a GetAL3Transactions method on IThinDataService that returns the list. Two menu items use that list: starting a new policy through NewTransactionFromAL3 with null extras, and ShowAL3Details. I'll put the list-building in one PickDownload helper so both items share it. Alerts come from ReportingServiceProxy.GetAlertHeadersViews(true, null). LinkAlertToPolicy also needs the alert type code, so I keep the fetched list and look the chosen UID up again in it. X-dates come from GetAllExDateViews(null), filtered to the selected customer. Drivers come from GetDrivers(customerUID), keyed by DriverUID.

For new transactions I considered adding one menu item per transaction type. That would make eleven items, and most would be invalid for any given policy. TransactionRights already has predicates such as AllowRenewal and AllowEndorse that take a PoliciesView. So I map each PolicyTransactionType to its predicate, keep only the kinds whose predicate passes for the selected policy, and list those. The user sees only the transactions the policy actually allows. To get the PoliciesView, the menu item calls GetPolicyView(uid, false). The chosen kind opens FormManager.NewTransaction with the policy's CustomerUID.

Offering enum keys in the same dialog pushes me to make PickFromList generic over the key type. The pattern test becomes `is T`, and every existing caller still infers T as Guid, so their behaviour does not change. I prefer this to a second copy of the dialog or to boxing enums into Guids. The summary comment should say "key" instead of "UID".

Some edge cases. If no transaction right passes, the list is empty and OK does nothing, because SelectedValue is not a T. That is acceptable, though a message might be friendlier. ToDictionary throws on duplicate keys. The AL3 UIDs, alert UIDs, X-date UIDs and driver UIDs should each be unique, but the DriverUID assumption in particular is worth checking. The alert lookup with First is safe because the UID came from that same list. The X-date filter runs on the client over every X-date, which may be slow for large agencies. I'm leaving that for now. The display strings use MM/dd/yyyy and 0.00 formats. Null carrier or status values just render as blanks. The DriverViolationType entity is also gaining Code and Description members, which the violation form probably relies on.

For tests, the most useful thing to pin down is the rights filter. For a policy where only certain predicates return true, exactly those kinds should be offered, and picking one should call NewTransaction with the policy's CustomerUID. PickFromList should still pass a Guid through correctly for existing callers, and should pass an enum value through for the new one. The X-date list should contain only the selected customer's entries. The alert action should forward the AlertTypeCode of the chosen alert, not the code of some other alert.